Building a Sample or a Summary currently means spelling out every field, including heart rate, cadence, distance and energy values that often don't exist, such as a power-only ride or a test fixture. Callers should be able to supply only the core values and leave the rest off.

Today Sample takes Pos, Power, Hr, Cadence and Distance, all required. Summary requires everything up to DistanceKm and only lets the two zone arrays and the interval summary trail as optional. A caller with just a position and a power reading still has to write null, null, 0 by hand. That is noise, and it invites mistakes in argument order. The fix is to give Hr and Cadence a default of null and Distance a default of 0 in Sample. In Summary, AvgHr, MaxHr and AvgCadence default to null, and Kj, Tss and DistanceKm default to 0.

I keep Pos and Power required on Sample, and the timing and power figures required on Summary, since those always exist. Overloads or a builder would also work, but positional records already support defaults, and defaults keep existing positional calls compiling unchanged. An edge case: a default of 0 for Kj, Tss or DistanceKm reads as a real zero, not as "unknown". So display code probably needs a look to check it doesn't show misleading zeros. A test should build a Sample from only Pos and Power and assert that Hr and Cadence are null and Distance is 0. It should also check that a Summary omitting the tail gets the same defaults.